On the product-alternatives form, cancelling the search dialog while adding an alternative leaves a blank entry in the list, or the previous result again. After a product search or a successful save, the old product code can also carry over. Each action should begin clean so associations stay accurate.

When a main product is picked, the handler clears LSBalterntativos and LBLproducto but leaves codigoProductoActual alone. The save path does the same after showing "Asociación guardada correctamente", so a stale code outlives the cleared label and could probably be used by a later save. The add-alternative handler is worse. It opens FRMbusqueda and adds productoBuscado to the list with no check on productoBuscado. If the user closes the dialog without choosing, productoBuscado still holds whatever the last search left: an empty string or the product already picked. Either one ends up in the list.

My fix is to reset productoBuscado to empty before showing the dialog and to add it only when its Length > 0. That matches the guard the first handler already uses. I also clear codigoProductoActual alongside the label in both reset spots. Tests should check that cancelling the dialog adds nothing and that after a save or a new search no earlier code remains.